Light sensor notifications from the controller are handled outside the service's main interleave, so they can run at the same time as the service's own operation handlers. Notification handling should be serialized with those handlers so state changes and reads do not overlap.

Today, once the subscription is accepted, the service calls Activate on a persistent Arbiter.Receive for IxreLix.Proxy.Update on _fenrotecNotificationPort. That receiver runs on its own and is not coordinated with MainPortInterleave. SensorNotificationHandler probably updates the service state, so it can run alongside a Get or Replace handler working on the same state. Putting a lock inside the handler would only cover that one method. A separate Arbiter.Interleave would still not coordinate with the main port. Combining the receiver into MainPortInterleave as an ExclusiveReceiverGroup, with an empty ConcurrentReceiverGroup, lets the existing interleave serialize it with the service's handlers.

The receiver is still attached only after the subscription succeeds, and it stays persistent. I need to confirm that MainPortInterleave is already active when the subscription callback runs. Other sensor services use the same pattern and get the same treatment. A test should check that every update after subscription still reaches the handler, and that the handler never runs at the same time as an exclusive operation handler.